On the first run of a new edition, the main program assigns its global program object before it knows setup is complete. That assignment forces N06S.exe to load into the process while the same program is being launched to run setup. Globals should be set only after setup is confirmed complete, so the setup launch goes cleanly.

Today clsPMain creates a new RenbeTix.Common.cProgram straight into go_Program and calls GetPersistedData on it. It then checks go_Program.SetupComplete, and if that is false it starts N06S.exe in a separate process. The comment I'm adding records that the globals live in N06S.exe. That means the first touch of go_Program loads that assembly, and we do it before we even know whether we are about to launch N06S.exe as the setup program. I want that load to happen only on the path where setup is already done.

So I build and read the program object into a local, lo_Program, and check SetupComplete on the local. Only after the setup branch, which ends with End in its failure path, do I assign go_Program = lo_Program. Everything after that keeps seeing the same populated object. I should check that nothing before this point, or inside the setup branch, reads go_Program. A test should confirm that go_Program is never assigned when SetupComplete is false, and that it holds the loaded data when SetupComplete is true.